The GetIcon picker test writes a fake vdpart.gif into the site's web root. Its cleanup then deletes the whole Images folder there, real icons included. The test should check the icon picker against an icon the site already ships, without creating or deleting anything on disk.

Right now GetIconShowsTheIconsOfTheChosenFolderToPick builds Images/16x16 under VisionSite.WebRoot. It writes a stub vdpart.gif holding only "GIF89a" and checks that GetIcon.aspx?u=ADMIN lists it with a save onclick and a matching src. Its finally block removes the entire Images directory recursively. If the site already has a real Images/16x16 folder, which the picker probably reads from, the cleanup wipes it. Any later test, or a parallel one, that relies on those icons then breaks.

I'd rather not just narrow the delete to the one file. The test would still touch the shared web root. Instead I'll assert on Folder.png, which I expect the site already has under /Images/16x16; I still need to confirm it is really present. The assertion keeps the exact onclick="save('/Images/16x16/Folder.png', this);" plus src markup, so it still checks that icons from the chosen folder show up and can be picked.